Tests built on Scene.Build() can reach the player, the loading screen, the tank and the pools, but not the "Level" object, even though it carries SDKInit, NPCAttribute and NPCList. A test that needs to set up that object's data before the first frame has no way to get at it. The Level object should be reachable from the built scene like the others.

Inside Build, the "Level" GameObject is made with Make and held only in a local variable, level. SDKInit, NPCAttribute and NPCList are added to it there, and the reference is dropped once Build returns. Scene already exposes uiRoot, player, loading, tnt, mine and giftBag as public fields, so the plain fix is to add a public level field and assign it where the object is made. The local can stay, so the rest of Build that uses it does not change.

I could search for the object by name, or go through a static such as NPCList.list. But NPCList.list is probably filled only on the first Engine.Step, and a test needs the component before then. The off-editor test sets scene.level.GetComponent<NPCList>().gameLevels while the platform is Android, steps one frame, and expects NPCList.list.gameLevels to be that same array. The editor test expects the data read from the tank XML instead.